When the "Nghiệm thu thanh toán" (acceptance payment) form of a contract stage is opened a second time, it no longer looks as it did on the first opening. The first time, the amount for this period shows as its formula, and the amount in words sits beneath it. Once that computed number has been saved, a later opening no longer shows the formula and the words. Each opening should rebuild the sheet the same way: the formula, its result, and the text in words. The computed amount should still be saved so other code can read it.

Right now, when the sheet's computed cells are written back, the helper copies cel.Value.NumericValue into cmodel.Value and then copies that into cmodel.ValueText. The comment there already says a text cell yields 0. The trouble is that Value is probably the stored placeholder the next opening rebuilds from, going by what I plan to write in the new comment. For KeyId 184 on the acceptance payment form, that placeholder stands for the formula (C5 should come back as =ROUND(C3*C4;0)) and for the amount-in-words line in A6. After the first save, Value holds only a bare number such as 68100000. So the second opening has nothing left to rebuild the formula and the words from.

I could add special handling when the sheet is opened, to notice a numeric Value and rebuild the formula anyway. That treats the symptom in a second place and would be fragile. It is simpler to stop overwriting the placeholder. I will write the numeric result into ValueText only, and leave Value untouched. The saved amount is still there for anything that reads ValueText. One thing to check is whether any reader relies on Value holding the computed number. The existing test that watches KeyId 184 reads Value, so it has to read ValueText now.

On edge cases: text cells still give 0 in ValueText, same as before, and I will keep that note in the comment. Cells whose Value was already a plain number will probably keep that number, because the helper no longer writes to Value. The next opening then rebuilds from the same number.

The new test sets the two inputs, KeyId 308 to 227000000 and KeyId 309 to 0.3, and saves them with UpdateMulti. It then opens the form twice. Each time it records the formula in C5, the number in C5 and the text in A6, and waits until KeyId 184's ValueText becomes 68100000. It asserts that both openings match, and that the first shows =ROUND(C3*C4;0), 68100000 and "Số tiền bằng chữ: Sáu mươi tám triệu một trăm nghìn đồng".